The fill sizing command for conduits and cable trays reaches most of its shared helpers through members of class a with one- or two-letter names, such as a.D, a.b, a.bdn, a.g and a.J. From the call site nobody can tell what these do: category lookup, unit conversion, reading a data file, walking a run, formatting a number. Where the shared helper library PIC already offers each of these under a readable name, the command should use that. Class a should keep only what PIC does not provide. The sizing behaviour must stay the same.

Today the sizing code goes through global::A.a for nearly everything. It uses a.D(el) to get an element's category as an int for the conduit and cable tray selection filter, and a.b for both the picker prompt text and feet-to-millimetre conversion. It uses a.A with six arguments to find open schedule views, a.bdn to collect physically connected elements, and a.g together with a.B(true) to read the stored limits file from the application path. a.A(double, double, int) formats the run length, a.B with four arguments lists connectors, and a.J gets an element's point. Several of these names are overloaded on argument types alone, so a reader has to resolve overloads to learn what a line does.

Each of these has a readable counterpart in PIC: fcn_getBuiltInCategory, fcn_string_in_lang, get_open_view, get_trecho_tub, le_arq_dat with get_path_app, unit_int_to_mm, num_to_str, get_lconectores and get_pt_from_location. The plan is to route those calls to PIC and slim a down to the members that PIC lacks. Two stay on a. One is the notice dialog a.A(List<string>, bool, bool). The other is the tolerance comparison a.A(double, double, 0.5) used for the diameter and tray dimension checks. Only its inner conversion moves to PIC.unit_int_to_mm. I could rewrite the comparison inline with Math.Abs, but keeping it avoids changing how the tolerance is applied at the boundary.

A few signatures differ, and I need to match them with care. fcn_getBuiltInCategory returns the category, not an int, so I cast it to int before comparing with the BuiltInCategory values, which keeps the four-way test intact. I could compare enums directly or cache the result instead of calling it four times, but the goal is a faithful swap. num_to_str takes an extra bool before the factor and decimals, and I pass false, as the other sizing callers do, with 1.0 and 2 decimals as before. get_lconectores takes three arguments. The old call passed a fourth false, and I still need to confirm that the three-argument form keeps that behaviour. get_pt_from_location takes a Location rather than an Element, so I pass elFilh.Location. The existing null check on xyzOri and the LocationPoint cast that follows still cover an element without a point location.

I am also adding a using alias that pins PIC_V to Revit.SDK.Samples.DALVAVAN.CS.PIC_V. The file imports both that namespace and ASD, and the other sizing files get the same alias. Probably this is to keep PIC_V.V resolving to one type once the classes around it are reorganised. It does no harm if there is no clash.

Other files need the same treatment. The label layout code in partial class B moves a.e to PIC.strlen_real and its width formatting to num_to_str. The members of a that stay, such as the option dialog, the notice, the blank schedule creation and the parameter read/write, are collected in a partial of a, documented from their callers. Any remaining caller of the removed short names has to be found and moved, or it will no longer compile.

A test should pin down behaviour rather than names. The selection filter should accept only cable trays, conduits and their fittings. The run length should be the sum of the connector distances in millimetres divided by 1000, written with two decimals. The conduit diameter and tray height and width should match within 0.5 mm. The limits file should still be read from the same application path. The schedule check should still find the blank schedule view by its title.